P11Table and P11Textarea render their cascading value and validation message through helper calls that the library does not appear to define, so it can't be built. It should build, and columns must still register with their table even when the error alert replaces it.

At the end of its render, P11Table wraps ChildContent in a cascading value of itself, with IsFixed set to true. The wrap sits outside the if/else so that P11Column children, which pick up the table through a CascadingParameter and call AddColumn in OnInitialized, still register when the error alert shows. It does this through __Blazor.nortetix.UI.P11Table.TypeInference.CreateCascadingValue_0. It is unclear where that helper comes from, and the project probably can't resolve it. P11Textarea has the same problem with CreateValidationMessage_0.

I don't want to write my own inference helpers, because the type argument is already known in both places. I'll open CascadingValue<P11Table<TItem>> and ValidationMessage<TValue> directly and pass Value, IsFixed and ChildContent (cast to RenderFragment), or For, with AddComponentParameter. I'll keep sequence numbers 28 to 32 and 27 to 28 so the render tree diffs stay stable. A test should show that a column registers when the table is in its error state, and that the textarea still shows validation messages for ValidationFor.